The CRM Online DataReader is meant to read records out of Dynamics CRM and feed them into a data flow. SSIS instead registers it as a destination, so it shows up in the wrong place in the toolbox and is not treated as a source. It should register as a source so it can start a data flow.

The `DtsPipelineComponent` attribute on `CRMOnlineReader` sets `ComponentType` to `Destination`, even though its `Description` calls it a DataReader Source for Dynamics CRM Online. The component produces rows on an output: the tests I'm writing check its `OutputCollection[0]` columns and read pages of matching records through a run. So SSIS classifies and lists it wrongly. The fix is to set the attribute to `ComponentType.SourceAdapter`. That matches what the class actually does, and I don't need to rework the component itself.

The other attribute values stay as they are: `UITypeName`, `IconResource`, the public key token and the display text. After the change, the component should still open `SQLEditorUIForm`, rebuild typed output columns when the user clicks OK, and read every page of records when a package runs it against the CRM connection manager. The tests should check those three behaviours. They should also check that a connection that is not CRM fails with its own error message.